The column-editing test in the controls test project uses reflection on private field names such as "columnListEditor", "customPropertyEditor1" and "uteName" to reach the child controls it drives. This ties the test to how the designer names its backing fields. It should find those controls the same way the property tests already do, so that both test classes stay consistent and are less brittle.

Right now the test reaches into ColumnsEditor and CustomPropertyEditor with typeof(...).GetField(..., BindingFlags.Instance | BindingFlags.NonPublic) and casts the result. This depends on private fields with those exact names. PropertyTests already has a Find<T> helper that calls parent.Controls.Find(name, true).Single(). That looks the control up by its Name through the control tree. It is private, though, so this test class cannot call it. I am making it internal and calling PropertyTests.Find<ColumnListEditor>, Find<CustomPropertyEditor> and Find<Control> in its place. This is better than copying a second helper into this test class. Making it public is not needed, since both classes share the PrireNor.PM.UI.Controls.Tests namespace and probably the same assembly.

I see one edge case. Find searches the controls recursively and relies on Single(). Each lookup therefore has to match exactly one control whose Name is that string. It also needs the designer to have set Name to the same text as the field. That is likely, but I should check it for all three controls. The Raise helper still uses reflection to call the private handlers, and I leave it as it is. The assertions do not change: after the in-place rename, amount.Name should become "Total".